The shared helpers behind the document forms (grid product check, document add/delete, document-number generation, grid row handling) now take extra parameters so other forms, such as the transfer voucher, can call them without a grid. The 领料出库单 (material issue) form still calls them the old way and needs to be brought in line. Saving, editing an approved slip, numbering a new slip, clearing empty rows and pasting imported product lines must keep working exactly as users know them today.

The save routine of this form runs a fixed sequence. It checks that the grid has no empty product rows through Check_Dgv_Cpbh_Exist. When an existing slip is re-saved it voids the approved original and removes it with Ywdj_Del. For a new slip, a number already in use is replaced through GetORSet_New_Djbh, and otherwise the typed number advances the serial counter. It then writes header and detail with Ywdj_Add, logs the operation, and runs DJ_SH when the slip is saved as approved. Outside saving, the context menu clears empty rows with Dgv_Del_ALL_Empty_Row, and the paste/import loop appends or inserts empty rows and fills them with Add_row.

The need comes from the shared helpers. Check_Dgv_Cpbh_Exist now takes a grid and an array of product numbers, so a form like the transfer voucher can call it with Nothing for the grid and its own product list. The other helpers have gained parameters in the same spirit. This form's calls no longer line up with those signatures, or only line up by luck of defaults, so every call site here has to state its intent.

I could lean on optional parameters and leave these calls untouched. I prefer to pass every argument, because a default silently changing inside a shared module would then change how material issue slips save, with no trace in this form. For each call I pick the value that reproduces what the form does now. The grid check gets Me.DGV and Nothing, since this form validates its grid and has no separate product array. Ywdj_Add gets Nothing for its new third argument. Ywdj_Del gets True, False, False. GetORSet_New_Djbh gets True, True, so a clashing number on a new slip is still silently replaced. DJ_SH, which probably lives in another part of this partial class, gets False for its new fourth flag. Dgv_Del_ALL_Empty_Row gets True. I still need to read each definition to confirm what these booleans mean and that these values match what happens today.

The grid calls need care at the edges. When the import index runs past the last row, the form appends rather than inserts. For that I pass -1 and 1 to Dgv_Insert_Empty_Row, which probably means "at the end, one row"; that reading has to be checked against the helper. The insert before an occupied row keeps its explicit position i and stays a two-argument call. Add_row gains a trailing empty string whose purpose is unclear from this form alone. Passing "" should leave the behaviour unchanged, but I will confirm that against its definition.

Nothing else in this form should move. The numbering branch, the voiding of an approved original before deletion, and the transaction flag handling all keep their current logic. The forms for outsourced receipts, transfers and purchase orders already call these helpers in the new style. Any other form that still uses the old calls will need the same pass.

A test should pin down the user-visible behaviour rather than the arguments. Saving a new slip whose number already exists must quietly get a fresh number. Saving one with a free number must advance the counter. Re-saving an approved slip must void and replace it with the same number. Saving as approved must run the approval step once. A grid with an empty product row must still be rejected. Clearing empty rows must leave filled lines intact. Pasting more lines than the grid holds must append rows, and pasting onto occupied rows must insert before them without overwriting.